Floyd-Steinberg dithering never passes the below-left share of a pixel's error to column 0. When the current pixel is in column 1, the pixel below at column 0 gets nothing, so the left edge drifts. This happens at every bit depth. Column 0 should get its share like any other column.

In each of the three per-depth paths in the error diffusion, the below-left share is guarded by (x - 1) > 0. That condition is false for x == 1, where x - 1 is 0, so the 3/16 of the error meant for (0, y+1) is dropped. Column 0 is a valid target, so the bound should be (x - 1) >= 0. That still skips x == 0, where there is no left neighbour. The row check (y + 1) < height stays as it is, so the below share is still dropped on the last row. I'm fixing the bound in the three places rather than restructuring the loop, because the other guards already have the right shape.

A test should run Disperse at (1, 0) on a 2×2 image at 16, 24 and 32 bpp, with a grey 160 pixel quantised to black, and check that (0, 1) gains 3/16 of 160, which is 30. A 5-5-5 word keeps that as 3 of 31, so at 16 bpp the expected bytes are 0x63 0x0C. Separately, a 5-6-5 source should probably be locked as 5-5-5, since that is the one 16-bit layout this code handles.